The communication framework's MessageType enumeration stops at Telemetry and Unknown. It has no values for the state request and acknowledgement traffic, the multicast and active variants, or generic request and error frames. Messages carrying those type codes cannot be represented or distinguished. They need first-class types so the framework can recognise and route them.

MessageType currently covers only the codes 0x00 through 0x06, with Unknown as 0x06. The new message kinds arriving over the wire use codes from 0x08 upward, so anything parsing a header can only map them to nothing or to Unknown. I am extending the enum itself rather than adding a parallel set of constants. The header field is already typed as this enum, and a parallel set would mean casting and special-casing everywhere messages are dispatched. Unknown stays at 0x06 so existing mappings keep their values. 0x07 and 0x0D are deliberately left unassigned, and I should check that nothing treats the numbering as contiguous.

REQUEST and ERROR are uppercase, unlike the other members. That is unusual, but I am keeping those names as they are. Related enums for room occupancy states and emergency-lighting failures are growing at the same time. Switch statements and validators over MessageType probably need a look so that the new codes reach their handlers instead of falling into default branches. A test should pin each new member to its numeric value and round-trip every value through header parsing.